Any signed-in user can turn off two-factor sign-in on the user settings page without proving they still hold the authenticator. We want the request to succeed only when it carries a current code from the user's own two-factor provider. A missing or wrong code should leave two-factor sign-in, and the saved secret, unchanged.

Today `DisabledTwoFactor` takes no input. Once `ModelState.IsValid` passes, it loads the current user and clears `GoogleAuthSecretKey` and `TwoFactorProvider`. It sets `TwoFactorEnabled` to false, saves, and returns "true". Nothing links the request to the authenticator. I'll have the action bind a `VerifyCodeViewModel` and check its `Code` with `_userManager.VerifyTwoFactorTokenAsync`, passing the user's own `TwoFactorProvider`. Hard-coding the Google provider would break if another provider is ever used, so the user's own one is better. The existing clearing and saving steps run only when that check succeeds. Otherwise the action returns "false" and touches nothing.

Binding the model means `ModelState.IsValid` now also covers the posted code. A missing code probably fails validation already, but the view model's rules still need a look. The existing catch around the body should still handle errors from the verify call. The settings page's script must now send the code, so that side needs a change too.

A test should build a user with the google authenticator provider and a known secret. It should check two cases. With a wrong code, the result is "false" and the flag and secret stay. With a code computed from the secret, two-factor ends up off and the secret and provider are cleared.